The setup instructions for wiring the DUT's reference clock inputs name the wrong port. They point at the BERT group's trigger/clock input, but the diagram wires these inputs to the group's trigger outputs. The written text should match the drawn connection so users don't cable it wrong.

In GetConnectionFromDutRefClkToTriggerIn the description line is built from m_BertGroup.TriggerInputDescription. The wire itself comes from SmaDifferentialConnection.MakeAutoShaped(m_DutGroup.RefClockInputs, m_BertGroup.TriggerOutputs), so the text and the drawing disagree. In the external clock source configuration the text reads "Clock Input of External Clock Source", while the cable in the drawing ends at the power divider outputs. I could move the wire to the trigger input instead, but the comment says this step pairs the DUT clock inputs with the generator trigger outputs. So the drawing is right and the text is wrong. The fix is to build the sentence from TriggerOutputsDescription.

Every BERT group used here needs a sensible TriggerOutputsDescription, and that still needs a look. The existing test's expected line should change to "- Connect the reference clock input ports of test fixture to the Output of the Power Dividers.". I'm also fixing the Gen2 fixtures, which have no CBBR and currently dereference a null board for DataInputs and in the plug-in text. A theory test should check the Gen2 description lines. It should also check that every wire ends at the location of its To point.